The crafting features do not work in the game scene. The package window has no usable crafting tab, tapping a furnace or oven does nothing, and the converter window is created without its buttons, fuel list or recipe entries. Players need to be able to craft items and to smelt and bake.

Right now the scene setup creates the converter window with a single Child<NewUIConverter>(ui, "uiConverter", false) call next to the package tabs. It assigns none of the converter's fields: no entry prefabs, no close, add or fuel buttons, no fuel list. It also never builds a crafting tab in the package, so nothing exists to tab into or to click. BlockFurnance likewise never opens the window. I'll move all of this into one Craft(game, ui) step in its own partial file of Scenes. That step builds the crafting tab, registers it with the package's tab holder, and then creates the converter window with its parts and assigns game.uiConverter. The call stays in the same place, after the other package tabs and before uiChest, so the ordering doesn't change.

I'm keeping it as a separate method because the wiring is long, and inlining it would bloat this list of one-line Child calls. One edge case is the package's tab holder: I use the first NewUITabHolder among its children if there is one, and add one only when there is none. BlockFurnance also needs OnHit to show the window and UpdateTick to advance the converter. Tests should check that crafting takes the materials and adds the product, that a recipe is unavailable without materials, and that workbench recipes appear only at the crafting table.